Reading a main-quest episode's story doesn't work in the built scenes. The AdvController exists, but it has no adventure prefab to instantiate, and nothing supplies the episode scenarios or the page BGM it resumes afterwards. A player who confirms an episode should see its scenario start and end. The episode should then be reported read and the chapter reloaded, and reading it again should work as well.

Right now the scene builder only adds the "Adventure.Scripts.AdvController" component to the AdvController root and leaves it unwired. Its prefab is empty, so an episode can't be played. Nothing routes the engine's end-of-scenario back to the controller, so the follow-up never happens: reporting the episode read, returning to the quest page and reloading the chapter. I'll keep the Add call and pass its result into a new story builder. That builder creates a prefab with Utage's engine, starter and boot, and wires OnEndScenario persistently to the controller's EndEpisode, matching the prefab's own event. It also registers placeholder bundles for the scenarios and the page BGM. Since Add may return null, the builder has to return early when it does.

Story pages also need their own hook, so I'll add BuildStoryPages as a partial method next to the other page builders. The blank scenario must still hold the label the controller jumps to, or the engine probably won't start. A test should press through to the story card, confirm it twice, and check the order of events: the progress PUT, "Start scenario!!", EndQuestStroy, and the chapter GET. It should also check that the PUT happens exactly twice.